The message-window method that plays the yes/no chime for a single message has an opaque name, ShowMessageSE2, which says nothing about which sound it uses. Callers reading boss and NPC item-pickup code cannot tell its purpose. It should carry a descriptive name.

Right now MessageWindow.ShowMessageSE2 sets seType to SeType.YesNo for one message and restores the normal sound afterwards, per its own comment. The "SE2" suffix only says "second sound effect", so anyone reading BossLich, BossDragon or Rirly has to open MessageWindow to learn that the item-found lines ring the yes/no clip. I rename the method to ShowMessageYesNoSE so its name matches the seType it selects. The behaviour and parameters stay the same: an optional text string and an optional textList.

This is a pure rename, so every caller has to move with it. In BossLich that means the ENENT_MESSAGE16 and BATTLE_PARTY_ACTION6 calls. BossDragon has the same two calls with an explicit null. Rirly has the ENENT_MESSAGE32 call. I also update the doc comment on the MessageSE property, which names the method. I still need a project-wide search for any other ShowMessageSE2 reference, including anything hooked up by string, such as animation events or SendMessage. No behaviour test is needed beyond compiling and checking that a boss item drop still plays the yes/no chime once.